After a successful leaderboard info load, the current player's score log is silently skipped whenever no score object comes back. Make the log line run every time the load succeeds, so a missing score is noticed during testing instead of passing unnoticed.

In OnLeadrboardInfoLoaded, when result.IsSucceeded is true, the code gets curScore from result.Leaderboard.GetCurrentPlayerScore with GK_TimeSpan.ALL_TIME and GK_CollectionType.FRIENDS. It logs the leaderboard id, LongScore and Rank only when curScore is not null. After that it calls GameCenterManager.LoadScore with LEADERBOARD_ID, 1 and SCORES_TO_LOAD, so scores load right after authentication. I plan to drop the null guard so the log line always runs on success. The LoadScore call stays as it is.

The risk is clear. If GetCurrentPlayerScore can return null, for example for a player with no score among friends, reading curScore.LeaderboardId throws. LoadScore is then never reached, and scores stop loading after authentication. Before relying on this I need to check whether the API can return null here. A test should cover both cases: one where a score exists and gets logged, and one where it is absent. The absent case should pin down whether LoadScore still runs.